A test arranges an exam row with no type, and this breaks other tests. The page listing the current year's exams reads that field as a string, so a single typeless exam hides every exam on it. The tests should arrange realistic, typed exams and stay independent of each other.

In ScoreCalculateTests the arrange step inserts a tab_exam row in the current academic year with no extype. Another test class works around this. Its Page helper runs an update that sets extype to empty wherever it is null before each GET, because GetExamByAyid reads extype with GetString. That cleanup in a shared helper is a patch over bad fixtures. I would rather every arrange insert give a type, the way the exam page always does. Here I add extype '期中考试' to the insert. The other class also arranges an exam, so it gets '期末考试'. Then the update can go, and Page can become static.

I am not changing GetExamByAyid to tolerate null. The page never creates untyped exams, so the tests should match real data. The check worth keeping is that the pages listing current-year exams still render after this arrange step. Assertions that rely on ordering or on page content are separate brittleness. They probably need their own loosening, such as the level KPI order and the student list checks.